The room and lobby pages reach the sound and localisation services through a patchwork of names. The same button click, message-box title or game string is fetched with different calls and different identifier enums from page to page, so each page reads differently and any shared change has to be hunted down in several forms. The Big2 room page should use the same vocabulary as the other room pages: one common click sound, and one typed text lookup for general strings and for seven-poker strings. Behaviour should stay the same, with the same sounds, titles and messages shown.

Today every button handler on this page plays its click through `PlaySoundEffect(SoundEffectType.Button)`. That covers back to main, quick start, cashier, the chips, ID and head-count sort buttons, and the room tab tap. Text is fetched two different ways. The lobby message handler parses `willShowMessage` as an int and passes it to `GetString` as a `LocalString`, and the OK box title comes from `GetString(LocalString.KEY_NOTICE_TITLE)`. The lobby box title further down comes from `GetGameString(GameLocalString.KEY_GAME6_LOBBY_BOX_TITLE)`. So this one page already uses two lookup methods and two key enums, and its sound enum is not the one the neighbouring pages use.

The other room pages are moving to one shape: a `GetText` overload keyed by a typed id, with general strings under `GeneralTextId` and seven-poker strings under `SevenPokerTextId`, plus `CommonSound.CLICK` for the generic click. The problem is less a bug than drift. Nothing ties these names together, so a reader cannot tell that `LocalString`, `TextKey` and the single-letter enums on other pages all refer to the same kind of key. I want this page to speak the same vocabulary.

I'll keep each call site's structure as it is and swap only the identifier and the lookup method. On the sound side I keep `PlaySoundEffect` and change only its argument to `CommonSound.CLICK`. Other pages call `Play_SE`, and renaming the method here could be folded in, but it is a separate decision. I still need to confirm that `PlaySoundEffect` has an overload taking `CommonSound`, and that `CommonSound.CLICK` is the sound `SoundEffectType.Button` played before. I'm also not routing the click through a per-game sound id the way some pages do. This page uses the generic button sound, and going through the locale manager for it would change where the sound name comes from.

The numeric-message path is the delicate part. `int.TryParse` succeeds, the integer is cast straight to the enum, and the text is looked up. After the change the cast targets `GeneralTextId`. That keeps the same text only if `GeneralTextId` gives each key the same underlying integer `LocalString` did, because the server sends raw numbers. I need to check this against the enum definitions before relying on it. `KEY_NOTICE_TITLE` and `KEY_GAME6_LOBBY_BOX_TITLE` are referenced by name, so they are safe as long as those members exist in the new enums. The `int.Parse(obj.name)` in the tab handler, the non-numeric fallback that shows the message as is, and the null checks around the message box are all untouched.

Other places have to follow. Every remaining reference to `SoundEffectType`, `LocalString`, `GameLocalString`, `GetString` and `GetGameString` elsewhere in the project needs the same treatment, or the old definitions must stay until the last caller is gone. Which is the case still needs a look. `LocManager` must offer `GetText` overloads for both `GeneralTextId` and `SevenPokerTextId`, and `SoundManager` must accept the common sound id.

A test should pin down three things. A numeric `willShowMessage` that names a known key resolves to the same string it did before. The notice box and the lobby box still show their expected titles. Each button handler still triggers the click sound exactly once. A check that a non-numeric message is passed through untranslated would guard the fallback branch.